In the Logics code, several query helpers store a result in a local variable only to return it on the next line. This adds noise across the layer, and in one place a comment about the result sits after the query it describes. Return each result directly, with no change in behaviour.

GetTotalBags and GetTotalQty each build a LINQ chain over TDetails, assign the first matching Quantity cast to decimal to a local, and then return that local. The same pattern appears in other helpers: the stock category "all stock" entries, AddressTypes, the DocType-filtered transactions, and the transaction query with parties and addresses. In that last one, the note saying firm addresses win and entries are newest first comes after the query, just before the return. I will return each expression directly and move that note above the query so it reads first.

Nothing else should change. Neither function is a sum: FirstOrDefault still gives 0 when no row matches, the MT unit filter stays in GetTotalBags, and the conditional access on Work and Unit is unchanged. A test should confirm that both functions return the first qualifying quantity, return 0 when none qualifies, and that GetTotalBags skips MT lines.